One test in the suite only checks that the AD browser shows an error page for a made-up domain whose name resolves nowhere. It tells us nothing about what the browser does when it works, and its result depends on how the test machine resolves names. We want it gone, so the suite checks working behaviour rather than failure messages.

S17_AdBrowserReportsADomainWithoutController inserts a Domain row named after the current ticks with an ".invalid" suffix and NetBiosName 'NOWHERE'. It opens ADBrowser.aspx with that row's ID and deletes the row. Then it asserts the "Browsing Active Directory for the domain" header and "Error loading from Active Directory." The result rests on NetGetDCName finding no controller, which is a fact about the host's network setup, not the portal. The cleanup also isn't in a finally block, so if the Get throws, a stray Domain row stays in the installed database. Other tests are moving the same way, swapping "error loading" and "licence missing" checks for checks that the page really does its job.

I could fix this test instead, by wrapping the cleanup or pointing it at a real domain. But the test environment probably has no reachable domain controller, so there is no working AD path to check here. An error-only check isn't worth keeping, so I'll delete the test outright. The Node helper just above stays, since other AD browser tests probably still use it. The gap in numbering before S18 is harmless. Nothing new needs to be tested for this removal.